Tour destination choice gives wrong results in two cases. When the second tour file is processed, the work-zone marking left by the last tour of the first file is never cleared, so it can leak into later choices. When the size function is segmented, the size terms are taken from the wrong zone's data. Destinations should depend only on the current tour's own home and work zones.

The loop over tour categories declares its trackers inside each iteration, so currentWorkZoneId starts again at NO_ZONE for every file. The flag it tracks lives in locationValues, which survives from one file to the next. The code probably clears the old work zone's flag by looking at the tracker when the work zone changes. After the reset, the tracker no longer points at the zone still flagged from the first file, so that flag stays set through the second file. I move the declaration out of the loop, next to outputColumnSet, so it carries across both files and matches the lifetime of the flag. The household and home-zone trackers stay per file, because starting them at Int32.MinValue only forces fresh lookups, which is harmless.

Separately, the segmented branch calls SetCurrentSegmentationValue with zones.AllData[homeZoneId], while the very next line uses homeZoneIndex. Rows are indexed by homeZoneIndex, not by zone id, so the id picks the wrong zone and can run past the end.

A test should use a home zone whose zonetype selects different size terms, and give the two files different work zones.